The duplicate-name test hand-rolls a loop over the uninstall key's subkey names to work out which entry the scanner should pick when two entries share a display name. The loop is noisy for a simple "first match" question. It should be rewritten to state that intent plainly, and the expected uninstall command should still follow registry enumeration order.

The test currently opens the uninstall key via TestRegistry.LocalMachine.OpenSubKey(S(573)) and loops over GetSubKeyNames(). It uses First ?? to keep the first of "dup-one" or "dup-two" it sees, mapping each straight to its quoted uninstall string. That works, but the null-coalescing trick hides the intent and mixes two steps, finding the first subkey and knowing which command it carries.

I'll use LINQ's First with a predicate to get the first matching subkey name, then map that name to "\"/one\"" or "\"/two\"" inside the assertion. First is declared without an initializer because the using block always assigns it. The added System.Linq import is the only other change. One edge case: if neither subkey exists, First throws where the old loop would have left a null. That is acceptable, since a missing seeded entry means the setup is broken. The test still pins that the scanner keeps the first duplicate in enumeration order.